The version-check tests cannot be written with the current UI test helpers. On Mono, a background version check reports its result to the thread that first used Windows Forms. Today every UI test runs on its own fresh thread, so after the first test those results never reach the form under test. The check dialog also opens in an "asking" state and fills in only once the check finishes, but the dialog helper answers each window just once. Tests need to wait for the finished dialog, read what it shows, and not leave stray windows for Mono to clean up later.

Right now `UI.Run` builds a new STA thread for every call. That thread enables visual styles, resets every setting to its default, marks the internet warning as answered, clears `_IsProVersion` and `StopDigging`, and runs the body. It then disposes whatever forms are still open, and the caller joins it. `Dialogs` runs a 50 ms Windows Forms timer. Each visible modal form goes into `_Handled` the first time it is seen, gets noted in `Seen`, and is passed to the answer once. If the answer returns Nothing, the form is left for the answer to close on its own.

Both parts break for the version check. Mono routes background results to the thread that first touched Windows Forms. Once the first test's thread has ended, a completion raised in a later test has nowhere to go, so the dialog or status bar never updates. The fix is to make the tests look like the program, which has one UI thread. I'll start a single background STA thread from a static initializer. It calls `EnableVisualStyles` once and then consumes a `BlockingCollection(Of Action)`. `Run` queues its body with the same reset, catch and dispose logic as before, sets a `ManualResetEventSlim` in the Finally block, and waits on it. The failure is still rethrown on the caller's side. I mark the thread as background so it does not keep the test process alive. Because there is only one consumer, UI bodies now run strictly one after another even if the runner calls `Run` from several threads. That seems right, since the settings they touch are shared anyway.

Marshalling to an existing form, for example with `BeginInvoke` from the test side, would cover only some cases. It would not help code inside the program that relies on the first-UI-thread rule, so one thread owned by the test run is the honest model.

For `Dialogs`, the answer has to be asked again on every tick until it returns a result. The version dialog first shows "Asking the version service...", and the test wants to wait for the final text. I'll split the bookkeeping into two sets. `_Seen` records a form once for the `Seen` list. `_Answered` stops further calls once a result has been given and set as `DialogResult`. Dispose will also dispose every form in `_Seen`. Otherwise Mono finalizes those windows later on its finalizer thread, where their owner's layout fails. Forms that were already closed may be disposed a second time, which should be harmless, but I want to confirm that under Mono.

Because answers are now called repeatedly, existing answers that have side effects need a guard. The start test's licence answer queues a `BeginInvoke` that reads the buy link. It should return Nothing on later ticks once it has started, rather than queueing the same work again. The start test's hidden-controls list probably also needs to skip unnamed controls. Separately, `clStatusBarLinkedLabel.Reposition` clears the label text on every draw. A status-bar link filled in by the background check would be wiped on the next repaint, so only the first draw, while the label is not yet visible, should clear it.

The new version tests should pin down three things. Several `UI.Run` bodies in a row each see their background check complete. The check dialog opened from the menu reports "current", "newer with download link" and "no connection" within one run. The first-start flow asks, then checks in the background and picks up the shop address. Any dialogs left behind must not cause failures on the finalizer thread afterwards.